The comment above the AWE line in the HP23 settings export is wrong. It says the line reads as on when AWMode is "off" and off when it is "mAWQ", and neither is an AWMode value. Readers need it to describe the real AWE/AWQ behaviour.

In the frmHP23 export, the AWQ line is written as on (LNG "$005Ein") when Device.Properties.AWMode equals eAWMode.AWQ. The AWE line that follows is written as off ("$004Aus") under that same AWQ condition. The comment on the AWE line names an "off" mode and "mAWQ", and neither is a value of eAWMode. Someone reading it could think there is a mode called off, or misread which case turns AWE on. The code is correct; only the comment is wrong. The AW modes are also probably being renamed to AWQ/AWE terminology elsewhere, such as AwThermAWMode.AWQ in the AWTherm controller, which makes the stale wording stand out more.

I will leave the logic alone and rewrite the sentence so it says the AWE line is on for AWE and off for AWQ. The next lines, about being the reverse of the AWQ line and about other values writing neither line, are still accurate, so they stay. This is a comment-only change, so there is no behaviour to test. I still need to check that the AWE-on branch really keys on eAWMode.AWE.